When a camera drag ends past the soft bounds on both axes at once, for example beyond ±200 in x and also beyond 100 in z, the snap-back only fixes one axis. The camera can stay stuck out of bounds on the other axis, showing empty space past the map edge. After any drag, the camera should tween back fully inside the allowed range, ±200 in x and -350 to 100 in z, no matter which corner it overshoots.

When a drag ends, the code checks four separate conditions: x below -200, x above 200, z below -350 and z above 100. Each starts its own DOLocalMove to a target that fixes only its own axis and copies the other axis from cameraPosition unchanged. If the drag overshoots in x and z together, two tweens start on the same transform, one with x fixed and z still out of bounds, and one with z fixed and x still out of bounds. Whichever wins, one axis probably stays outside the soft bounds. That is the corner bug.

My fix is that every branch clamps the axis it does not handle to its own range with Mathf.Clamp. In-bounds values pass through unchanged, and every tween that fires now targets the same fully clamped point. So it no longer matters which tween wins. I could fold the four branches into one clamped target with one tween, but keeping the branches and only changing their targets is the smaller change, and it leaves the existing structure and comments alone. A good test drags to a corner, such as x 240 and z 140, and checks that the camera settles at exactly 200 and 100. It should also check that a single-axis overshoot still keeps the other coordinate as it was, and that cameraPosition.y is never touched.